The page cache policy still describes the old navigation map. The destinations have been renamed and reorganised: setup is now a set of separate pages, product tools sit under Products, and cash has a single management page. The policy's lists no longer match the pages that exist. I need the cache to keep only the stock report, the products dashboard, purchase orders and cash management. It must never keep Settings or any setup page. The product import, barcode label and barcode design pages must receive a completed setup's arrival when composed, so a fresh setup is reflected there.

PageCachePolicy holds three fixed sets of NavigationDestination values. Allowlist names eight candidates for caching, among them ReportStock, BusinessProductOps, BusinessPurchasing, BusinessCashbox, OpsServices, OpsRoomMap, ReportWorkshop and ReportDailySummary. TakesSetupArrivalWhenComposed holds only BusinessProductOps. SetupPagesNotKept returns a single Setup destination. The comment on the allowed field says the never-kept set is applied on top in IsCacheable, so that list wins over anything the policy allows.

The destination enum is being reorganised alongside this. Related host code moves from Sale to Sales, BulkEdit to ProductsBulkEdit, PaySlips to StaffPay, CashReconciliation to CashManagement, and SetupProductsImport to ProductsImport. These sets probably no longer compile against the old members. Even if they did, they would describe pages that no longer exist in that form. The main risk is setup. It used to be one destination and now spans many pages: Settings, SetupBusiness, SetupPointOfSale, SetupReturns, SetupNumbering, SetupHardware, SetupBackup, SetupImportExport, SetupLicence, SetupMore, the receipt and invoice design pages, SetupIntegrations, SetupChecklist, SetupNetwork, SetupAlerts and SetupAppearance. If any of these is left out of the never-kept list, a stale settings page could come back from the cache.

I am listing the setup pages one by one rather than inferring them from a name prefix. A prefix rule would miss Settings, and it would silently pull in any future page that happens to share the prefix. The allowlist shrinks to ReportsStock, ProductsDashboard, PurchasesOrders and CashManagement. CashManagement matters because the host restores the cash screen registration only for that destination when a kept page is reactivated. The setup-arrival set moves to ProductsImport, ProductsBarcodeLabels and ProductsBarcodeDesigns, because those are the pages a finished setup can lead to. The product page that took the arrival before no longer exists under its old name.

Tests should pin down four things. Every setup page and Settings must report as not cacheable even if a policy allows it. The four allowlisted pages must be cacheable. Exactly the three product pages must take the setup arrival. Any other references to the removed enum members still need a look.